Several helpers in this Revit add-in are cluttered with throwaway locals and old-style casts. These include the category loop that builds the DirectShape category list, the solid check when meshes are extracted from geometry, the family-symbol lookup by family name, the group-merge count check, and the tessellated-shape builder return. The code works but reads noisily. It should be tidied into simpler, modern C# with behaviour left exactly as it is today.

The code today leans on redundant temporaries in several places. The categories loop iterates Doc.Settings.Categories as untyped items and then casts each one with "as Category". The mesh extraction declares a Solid s up front and assigns it inside the condition with an as-cast and null check. The family lookup stores the FamilySymbol in headfam only to return it. The merge routine stores grp2.Count in c before comparing it to grpLen. The tessellation helper stores GetGeometricalObjects() in shapes and returns that. A sibling file binds a parameter through a local BuiltInParameterGroup that I can inline in the same way.

I fold each of these into the direct form. I use a typed foreach over Category, an "o is Solid s" pattern that keeps extractSolids and SurfaceArea > 0 in the same && chain, and direct returns. One edge case deserves care. The old "as Category" would give null for a non-Category item, which then fails on c.Id. A typed foreach instead throws an invalid cast. Both fail, and the collection probably only yields categories anyway. The pattern match evaluates in the same order and short-circuits as before. The family lookup still throws if no family matches, and I leave that as is. No new behaviour means a test only needs to confirm the DirectShape category list, extracted meshes, and merge result stay identical on a sample document.